The gang war panel's projected profit is too high. It treats the whole pot (the money on hand plus the enemy's funds), less 0.5 % per ally, as the payout. A win should pay only half the pot, less 0.5 % of the pot for each ally, less the 30000 investment. The panel should show exactly that, so players can judge whether a war is worth fighting.

Right now the profit appears to be computed as pot × (200 − allies) / 200 − 30000. With 10 allies that is 95 % of the pot. The intended payout is half the pot minus 0.5 % of it per ally: pot × (100 − allies) / 200 − 30000, which gives 45 % with 10 allies. The fix is in the profit calculation behind the panel, and probably also in whatever pays out on a win, which still needs a look. The two must not drift apart. I'll keep the per-ally cut as a share of the full pot, not of the halved amount, because that matches the stated rule.

The tests in GangWarTests must follow. The start-of-war assertion currently checks a range of 18000 − 3000 to 66000. I'll derive the new bounds from the same pot limits, (48000 − 750) and 96000, times 45 / 100, less 30000, so the reason for the numbers stays readable. The test where an ally dies recovers the pot from the shown profit. Both its inversion and its expected value change from (200 − allies) to (100 − allies). That test should still show that losing an ally raises the profit by the expected amount, within ±2 for rounding.